When the accounts lookup opens as a dialog, for example from the add button of the portfolio accounts panel, the window it was opened over no longer takes clicks after the user cancels or presses Escape. That window stays disabled, so the user has to work around a frozen panel. After the dialog is dismissed, the owner window and the other open forms should be enabled and respond to clicks again.

The lookup's form, AccountLookupComboBox's AccountLookupForm, is a shared Instance. Cancel and Escape call HideForm, which only hides it and never closes it. Shown as a dialog through ShowLookupDialog, it probably runs a modal loop that disables the open forms while it lasts. Because the form is only hidden, the step that enables those forms again probably never runs, and the owner stays disabled. My fix goes in ShowLookupDialog, or in how the form ends its modal run: whatever it disables has to be enabled again when the dialog goes away, whether by Cancel, Escape or a choice. I don't want to close or dispose the form instead, because the same Instance is reused the next time the lookup opens.

Dismissing with nothing chosen has to return an empty result, and that path must still restore the forms. The test opens a plain Form as the owner. A Timer with a 100 ms interval waits until the dialog is visible, records that it was shown and calls HideForm. The test then checks three things: ShowLookupDialog with an empty account list returned empty, the dialog really did show, and form.Enabled is true afterward. MainForm's handle is created first, so the setup probably resembles the real app.